Result-code checks in the app compare against bare numbers like 1 and 80, so nobody can tell what a branch handles without looking up the code table. We want every check to read as a named outcome from the shared result codes, with no change in behaviour.

In the player-linking handler I'm looking at, the result from the server is checked with ResultCode == 1 to show the "Success" popup, and with ResultCode == 80 to show "You must be part of a pub to perform this action". Any other code falls through to "Failed to link player". The numbers only make sense if you already know the server's table, and the same raw literals are repeated across the app (0, 1, 116, 270, 500–502, 510, 570, 571). I'll replace them with the shared ResultCode names, here Success and YouAreNotInAPub. I'll fully qualify them as Sidelines.Shared.ResultCode so they can't clash with the ResultCode property on the response.

This only works if the named values are equal to the old literals and compare directly against the property type. That still needs a look in the shared definitions. The branch order and the popup text stay as they are. The same swap has to happen in the other pages, services and purchase handling that test result codes. A test should pin down that a Success response shows the success popup, YouAreNotInAPub shows the pub message, and any other code shows the generic failure.